The settings page never shows that a device has newer firmware. Devices finish their firmware checks and record the result, but the page stays unmarked. The page should show a new-firmware mark while at least one connected device has newer firmware, and the mark should clear once no such device remains, including when that device is unplugged.

Right now DevicesManager.NewFwChecked has an empty body. Each device sets its own IsFwNewUpdate and calls it, but nothing reaches the settings page, and DeviceRemove only takes the device out of Devices. The cause is that nothing gathers the per-device results into something the UI can bind to. I'll give SettingPageViewModel an observable IsFwNewUpdate. NewFwChecked will fetch that view model through Ioc.Default and set the flag to whether any device in Devices has IsFwNewUpdate. I recompute from the whole list rather than just copying the reporting device's value. Otherwise one device reporting false would clear a mark another device still needs, and a removed device would leave a stale true behind. DeviceRemove then calls NewFwChecked after removing, so unplugging clears the mark.

The test should pin down both directions. It registers SettingPageViewModel as a singleton in Ioc.Default and adds a Device with IsFwNewUpdate set. Calling NewFwChecked must set the mark, and DeviceRemove on that device must clear it. This probably assumes no other device with newer firmware is already in the shared DevicesManager list.